Several main-window commands are broken or do nothing. Saving a movie's notes while a filter is on rewrites the catalogue file with only the filtered movies, so every other movie is lost. The "Movies Available For Hire" web page export shows a confusing file-type filter and fails silently on any error. The menu command for adding the choices saved from the multi-title search does nothing. There is no working way to open the single-title download setup from the menu. The grid's up-arrow does not scroll. All of these should work.

The notes handler writes `_movieList` straight to the JSON file through a fresh `JsonReadWrite`. That is correct only when no filter is active. While one is on, `_movieList` holds just part of the catalogue, so saving a note cuts the file down to that part. The shared `SaveMovieListToFileDontReload` writes `_filterMovieList` unioned with `_movieList` when `_isFiltered` is set, and it takes `_saveLock`. Routing the notes save through it fixes the data loss and stops this save from racing saves made on worker threads. I prefer this to adding a filter check inside the notes handler, because then one place decides what "the whole catalogue" means.

The web page export builds everything inline today. It asks for a location with the filter string "all files (*.*)|*.html| *.txt|*.jpg". Windows reads that as two pairs, so the second entry is labelled " *.txt" but matches jpg files. The handler takes the folder from the path before it checks that the path is empty. It copies each thumbnail with `FileInfo.CopyTo`, which throws when a thumbnail is missing. The catch builds `strError1` and never shows it, so one missing cover silently kills the whole page. I'll change the dialog filter to html files only. The page building moves into a `CreateHTMLPage` helper that takes the path, the title and a limit of 10, which keeps the old ten-movie cap. That helper still needs a look: it must do nothing on an empty path when the user cancels, and it must report failures rather than swallow them.

The choose-from-results handler is an empty body, so that menu item does nothing. The multi-add form saves each user's choices as lists of `MultiResult` in JSON files under `_databaseMultiCurrentFolder`. The handler will first check that the folder exists. If it doesn't, it shows "There are no saved choices to add yet." and returns. Otherwise it resolves the thumbnail, cover and backdrop directories and creates a `TMDB`. It sets the API key only when `GetApiString` does not return "Connection Issue". Then, for every pick in every file, it sets the id, fetches all the movie data and calls `GetTMDBIDData` with the stored title, disc type, rating, cover index and backdrop index. Each pick is saved with `SaveThisMovieData(false)`, and `FinishReloading(false)` runs once at the end, so the grid is not rebuilt per movie. A file that deserializes to null would make the inner loop throw, so that case is worth checking.

For single titles I'll add a click handler that keeps one `FormSetupDownloads` instance. It creates the form when `_setup` is null or disposed, calls `SetFormVariables(this)` and shows it. Otherwise it brings the existing form to the front, so repeated clicks don't stack windows. The menu item still has to be wired to this handler in the designer.

The up-arrow handler is also empty. It should move the grid back one row through `ScrollGridRows(-1)`. That scroll routine probably belongs with the grid code in the other part of the form class, and it should clamp at the first row. The down arrow presumably uses the same routine with +1, which is worth confirming.

Tests should cover the following:
- Notes saved while a filter is active leave every movie in the catalogue file, with the note on the right one.
- Choose-from-results with no saved-choices folder shows the message and changes nothing.
- With saved files, each pick is added once, carrying its disc type, rating and image indices.
- A cancelled export dialog writes nothing, and an export writes at most ten movies.
- The up arrow scrolls back one row and stops at the top.